In the chart drawing classes, the private method `GetPoint` does not get anything. It draws the markers and labels for data points over the trace in both the live and the scrolled views. The name misleads anyone reading the draw order. The method should be named for what it does, the same way in every chart class, with no change in behaviour.

In this file `GetPoint` returns void and takes the Graphics object along with width, height, an x offset, yOffset and xScale. It starts by calling `VelocityRange` and then draws the point overlays. It has two callers, the normal drawing path with `offset` and the scrolling path with `xScroll`. In both, it runs before `DrawTime` and `Erase`, and the comments there depend on that order, so labels that spill past width get painted over. The two sibling chart classes have their own private `GetPoint` with the same signature and the same role, so I rename all three to `DrawPoints`. That matches the existing `DrawTime`, `DrawTable` and `Erase` and keeps the classes consistent.

This is a rename only. Parameters, call order and arguments stay exactly as they are. Since the method is private, only the two call sites in each class need updating. I should probably still search the project for other callers or reflection uses of the name. No new test is needed. The existing rendering behaviour, including overlay order relative to `Erase`, should stay the same, and a clean build is the main check.